The behaviour-tree setup in the bandit AI is hard to follow. The local variables that hold the subtrees have vague or misleading names: `sel`, `selr` and `rotateBandit`. Someone reading the registration calls cannot tell which tree is registered under the run-to-work key and which under the run-to-base key. The names should say what each subtree does, so the wiring is readable and easier to maintain. Behaviour must stay exactly the same.

Today the builder assembles several nodes. One is a selector that chains `UnitWorkNode`, `AfterWorkNode` and the idle animation. It is stored in `rotateBandit`, a name that says nothing about doing work. The sequence of `returnToBase` followed by `workingNow` lives in `sel`. The sequence of `lookForWork` followed by `runToBase` lives in `selr`. Those two are then registered under `str_runToWork` and `str_runToBase`. With names like `sel` and `selr`, the Register calls read as opaque, and swapping them by mistake would be easy to miss. I'll rename the variables to `doWork`, `runToWorkTree` and `runToBaseTree`. The "Tree" suffix keeps the two registered sequences from clashing with the existing `runToWork` and `runToBase` nodes they contain.

This is a rename of locals only. I'm leaving the string names passed to the node constructors as they are: "rotateBandit", "selector" and "sel". They may show up in debug output or logs, and changing them goes beyond a readability fix. Every reference has to be updated together: the `workingNow` children and the two Register calls. Since these are method locals, nothing outside this method is affected. No behavioural test is needed. The build succeeding, plus the existing AI behaviour staying the same, is the check. A quick test could confirm that the registry still maps each key to a tree with the same structure as before.